The import page's rows don't update while an import runs. The success and fail counts stay stuck at their first values until the grid is rebuilt, so users cannot watch progress. Each row should show its counts changing live as they are updated, as the upload and batch-edit pages need too.

Today ImportViewModel is a plain class with auto-properties for DataType, Name, SuccessCount and FailCount. When the import code bumps a count, nothing tells a bound grid that the value changed, so the grid keeps showing stale numbers. The same gap exists in the upload and batch-edit row classes. So rather than wiring INotifyPropertyChanged into each class separately, I'm adding one small base, NotifyModel. Its Set helper compares the old and new values with EqualityComparer, assigns the new value, and raises PropertyChanged using the caller member name.

Only the counts get backing fields and Set. DataType and Name are fixed when the row is created and stay auto-properties. Setting a count to the value it already has raises no event. The using for System.Collections.Generic isn't needed here, so it goes, and the same cleanup applies to the sibling files. Updates probably come from worker threads, so whoever binds the row still needs to check which thread the events fire on. A test should check three things: PropertyChanged fires with "SuccessCount" or "FailCount" on a real change, it stays silent when the value is unchanged, and the stored value always updates.